Two request-tab bugs need fixing. First, closing a tab that is not the selected one should leave the selected tab selected. Today, closing a background tab can move the selection to a different request. Second, a raw body typed into the request editor can appear to vanish. After switching from Body to Headers and back, the recreated editor can come up empty even though the request still holds the text. Both bugs lose the user's place or hide their work. Tests should exercise the real requests page inside the app layout, not the tab strip on its own.

Right now, when a tab closes, the tab strip invokes ItemClosed, yields, and then treats DynamicTabs.ActivePanel as the replacement. After the parent removes the closed item, MudDynamicTabs picks whatever panel now sits at the active index. If the closed tab was to the left of the selected one, that is the wrong tab. The selection jumps even though the user never touched the selected tab. I want to remember the active panel's ID before ItemClosed runs. After the yield, I look that ID up again in Panels. I fall back to ActivePanel only when the closed tab was itself the active one, and then I activate the result explicitly.

The editor problem comes from the same kind of timing assumption. HandlePanelViewChanged and the body-type switch call StateHasChanged, then Task.Yield, then SyncModelToEditor. They assume one yield is enough for the SolveliaEditor to exist with a live Editor. But the Monaco editor is created through a JS call, blazorMonaco.editor.create. That call can finish well after the render, so the sync can run before the editor is ready, and the body never reaches it. The response panel has the same pattern in its view-change handlers. There the guard on _editor?.Editor also reads the old editor, not the new one. Adding more yields or delays would only shrink the race. The reliable hook is the editor's own init callback. So I drop the yield-and-sync blocks and let OnDidInit push the model into a freshly created editor. On the response side, ShowResponseInEditor does the same job. I also want RequestPanel to record _previousActiveRequestId when it subscribes. Otherwise its first active-request change probably misreads whether the request actually changed.

Edge cases need care. If every tab closes, the replacement is null and nothing gets activated. Closing the active tab should still pick up its neighbour. Switching to Body when the body type is not raw must not try to fill an editor that does not exist. The init-driven fill handles that for free.

The tests have to change to reach these paths. Rendering HttpRequestTabs alone with ctx.RenderPopovers skips the page wiring that actually recreates RequestPanel's editor. So RenderLayout in the test context gets an optional page type and mounts it as the layout body. Then the tests render RequestsPage inside MainLayout. The context menu is probably hosted by the layout's popover provider. So I look up menu items under .mud-popover-open on the rendered layout, not through ctx.Popovers.

The tab test should select the second tab by clicking it and check that the MudDynamicTabs active panel and state.Active agree. Then it closes the first tab and asserts that the same request is still active. The editor test needs to control when creation finishes. I set up blazorMonaco.editor.create as a void call that stays pending, and make getValue return the typed JSON. Then I switch the view to Headers and back to Body and count the setValue calls carrying that text. After that I complete the create call and wait for the count to rise. That shows the fill happens only once the new editor exists, not on a guess about render timing. I also assert that Request.RawBody still holds the typed text. That covers the text being read back into the model on the way out of the Body view.